Searching email templates by name, subject or description fails whenever the search term contains a space or other character that is stored in encoded form (a space is stored as "%20"). Users typing natural text get no results. The search should find these templates.

Right now the filter on EMAIL_TEMPLATES compares the raw terms against TEMPLATE_NAME, SUBJECT and DESCRIPTION with a case-insensitive Contains, skipping any term that is an empty string. The comment even admits the gap: stored text is encoded, so a term such as "welcome mail" never matches a stored "welcome%20mail". The cause is that only one side of the comparison goes through the encoding. I can run each term through convertStringToMailToString, which probably is the routine used when templates are saved. That way both sides share the same form, and I don't have to decode every stored column inside the query.

A few edge cases need care. An empty term has to stay empty after conversion, or the != "" check stops skipping the filter, and a null term needs checking too. I also want to confirm the encoding doesn't change case in a way that conflicts with ToUpper. Tests should pin down that a spaced term finds the "%20" record and that empty terms still skip their filters.